A web image control can show or keep the wrong picture when its URL or stream changes while an earlier load is still running. The earlier load waits on the decode semaphore and later checks for cancellation, but in both places it reads whatever cancellation source the control holds at that moment. That source may already belong to a newer request. So a stale result can slip through, or a live one can be dropped. Each load should be judged only against the cancellation of the request that started it.

Right now StartDownload and the Stream setter each put a fresh CancellationTokenSource into the _cancellationToken field and then call LoadFromStream. LoadFromStream waits on Semaphore using _cancellationToken.Token and decodes the frame with CreateFrame. Only after decoding does it copy the field into a local cancellation for the marshalled callback. The comment there says the copy is meant to keep a later URL or stream from affecting this result. But the copy is taken after the semaphore wait and the decode, which can be long and may run on a task off the UI thread. By then the field can already point at a newer request's source. StartDownload has the same gap: after awaiting the download with ConfigureAwait(false), it calls LoadFromStream, which reads the field again instead of the source the download started with.

I want to capture the source once, where the request begins, and pass it along. StartDownload keeps it in a local, assigns it to the field in the same statement, and hands it to both the loader call and LoadFromStream. The Stream setter passes the source it just created. LoadFromStream takes the source as a parameter, uses it for Semaphore.WaitAsync, and the later copy of the field goes away. The other option is to keep reading the field and compare identities afterwards, but that only moves the race somewhere else. It also makes the earliest point, the semaphore wait, the most likely to see the wrong token. The doc comment should then state that the cancellation comes from the request that produced the result.

LoadFromStream has only the two callers in this code, and both get updated. If a request is cancelled while it is queued on the semaphore, its wait still throws and returns. A test should change Url, or set a stream, while an earlier load is blocked on the semaphore or still downloading. It should check that the old result is never applied and that the new result is applied.